Opening a saved project file currently accepts whatever kinds of objects the file names, including ones no project ever holds. A project file should only open when it contains the program's own data and the few basic framework types a project needs. Any other file should simply fail to open.

Right now the loader builds a BinaryFormatter with a StreamingContext carrying the path and calls Deserialize on the stream. The formatter creates every type the stream names. Nothing in the loader limits that to what ProjectFile and its members actually contain. I want the restriction to apply while the stream is read, not as a check afterwards on the finished ProjectFile, because by then the foreign objects already exist. So I'm giving the formatter a SerializationBinder whose BindToType resolves the name.

The binder accepts types from ProjectFile's own assembly, primitives, string, ArrayList (the list a project uses), and System.UnitySerializationHolder, which stands in for a field that stores a type. Any other type, or a name that does not resolve, raises a SerializationException. Load probably already catches that and returns null, but I still need to confirm it does. The test should save a project with a framework object no project holds, for example a Version set as a filter's ValueToCompare, and assert that Load returns null. The existing round-trip assertions show that normal projects still load.